In the development CSV export, the summary row for each piece shows only the piece name, for example "Manica". With several sizes graded, the reader cannot tell which sizes that row covers. The first field should carry the piece name followed by the graded sizes, for example "Manica Taglie 42 44".

Right now the summary row is built as lastline, which starts with pol.nome and then four semicolons. The lengths from lt[0] and lt[1] follow, scaled by ufactor, and after them lt[7] and lt[2] unscaled. That row never says which sizes it applies to. A size sequence string, tseq, already exists in that scope and probably reads like "Taglie 42 44 " with surrounding whitespace. I'll append a space and tseq.Trim() to the name, so a trailing blank doesn't end up inside the field. Putting the sizes in the first field is better than adding a new column because every later column index, like c[7], stays where it is. If tseq comes out empty, Trim still leaves a trailing space after the name. That is probably acceptable, but worth checking.

The test that reads r[2] has to change. It should expect the first field to be "Manica Taglie 42 44" exactly, with no extra spaces, and c[7] to still be 2. The numeric columns from c[4] onward should stay as they are.